When a ShapeCreator uses local space, asking for its world-space points gives back the positions computed on the first call, even after the points or the object's transform change. Later calls should return world positions that match the current points and transform, so consumers don't act on stale geometry.

Right now the method returns `points` directly when `m_localSpace` is false. When it is true, it caches a converted copy in `m_worldPoints` and returns that copy unchanged on every later call. So moving, rotating or scaling the GameObject, or editing the local `points`, has no effect on what callers get after the first call. The converted list is meant as a reusable buffer, not a frozen snapshot.

I keep the buffer to avoid allocating a new list every call. When `m_worldPoints` already exists, I clear it and refill it from `points`. Otherwise I create it once from `points`. The existing loop then runs on every call and transforms each entry with `transform.TransformPoint`. This also handles a change in the number of points, because Clear plus AddRange resizes the list. One thing to check: callers get the same list instance each time, so any caller holding on to it will see it overwritten. Callers should probably be looked at for that. A test should set up local space, call once, move the transform or edit a point, call again, and expect the new world positions.